The physical station-cargo validation has no way to confirm that a station-cargo command actually landed. The other physical conductor work now gets such a check, for example ticket book and baggage. Given a snapshot, the command, the acting operator and optionally the previous snapshot, the validation should decide whether the command's conductor row really holds the cargo work the command named. It should also decide whether exactly one new cargo event was recorded for this session and operator, with no rewriting of history. Without this, a stale or duplicated step could be taken as confirmed.

Today the physical station-cargo validation checks the shape and security of the cargo work, through IsValid and the parked-car sameness checks. Nothing ties a specific command to the state that follows it. The ticket-book and baggage physical validators gain a MatchesAcknowledgement that finds the command's conductor row under its engineer job, checks the parent job's train and runs IsValid. Station cargo needs the same, plus more, because its work is an event log and the log is what proves a step happened.

I'll write a private MatchesCargo helper. It locates the row by ConductorJobId and engineer JobId and requires a non-empty StationCargo Events array. It matches the parent's TrainId and the CargoJobId when the command names one, then runs IsValid. The last event must carry the command's SessionId. It must also carry the actor's id when an actor is given; a null actor accepts the event's own operator. When the event's session is the snapshot's operating session, its Tick must not be past CompletedTick. With a previous snapshot, the old row must keep its engineer job and train, and the old event array must not be default. It must have exactly one fewer event, and its events must form an unchanged prefix of the new array. A missing old StationCargo counts as empty.

The helper dereferences state.Operations with the null-forgiving operator. It is probably reached only after a public entry point has checked the session, revisions, action and Operations, and that caller still needs a look. Tests should pin down a wrong cargo id, a foreign operator, a tick past CompletedTick, zero or two appended events, and a rewritten earlier event.